The TV bezel menu code makes a redundant copy of the foreach loop value before using it in the click handler, and explains it with a comment. Meanwhile the bezel-choice for loop, where a copy really is needed, has no explanation. The explanation should sit where it applies.

In the GT2 bezel menu, the foreach over TvBezelChoices(2) copies choice into chosen so the click lambda "keeps its own choice". Since C# 5, a foreach iteration variable is scoped to each iteration, so a lambda capturing choice already gets its own value. The copy is dead weight, and the comment on it misleads. The for loop over bezelChoice.Items is different. Its i is one variable shared across iterations, so the index copy that the lambda captures is what makes each menu item set its own SelectedIndex. That loop carries no comment.

I drop chosen, have the gt2Bezel handler use choice directly, and move the comment to the index copy, rewording it to mention the loop index. Behaviour should not change. A check should confirm that clicking each GT2 bezel item stores that item's value, and each bezelChoice item selects its own index rather than the last one.